Several confirmation prompts (raising the local report number counter, taking over local data into the shared folder, refreshing over unsaved series entries, replacing entries in a measurement round) show their Yes/No buttons in the Windows display language, e.g. German, while the message text is English. The buttons should always read "Yes" and "No" so every prompt is in one language and users are not confused at these irreversible decisions.

Right now these prompts call System.Windows.MessageBox.Show with MessageBoxButton.YesNo and an icon. In the series view some also pass MessageBoxResult.No as the default. The standard message box takes its button captions from Windows, so on a German system the English question comes with "Ja"/"Nein". Changing the app's culture probably doesn't help, because those captions come from the operating system and not from WPF. So I'll add a small dialog of our own, EnglishYesNoDialog, with fixed English captions. It keeps the MessageBox-style Show signature (message, caption, MessageBoxImage, optional default MessageBoxResult) minus the button argument, which is always Yes/No, and it still returns MessageBoxResult. That way each call site stays a one-line swap, and the existing checks against MessageBoxResult.Yes keep working.

Each call site only proceeds when the result is Yes, so closing the window or pressing Escape must never give Yes. It should give No. The default must be respected, so in the series prompts Enter lands on No. When no default is given, as in the two admin prompts, I'll have to pick one and make sure it matches what MessageBox did. The icon should still match Question or Warning. Tests should check the English captions under a non-English UI culture, that close or Escape gives a non-Yes result, and that the default-button choice holds.